The test suite only covers a couple of pebble effects. We want tests for every colour's effect, the pebble palette, sprite choice, fuse lighting, the rainbow and colored-rocks options, the options menu and rock replacement. To keep those tests short, shared helpers should light a pebble and run the room until it is used up.

Today the host helper offers Update(room, times), which just calls room.Update a fixed number of times. The effect tests carry their own private Fire helper. It updates the room once, because a pebble that has not updated yet has no spent timer. It then seeds Random with 1 and asserts that HitSomething returns true on the target's main body chunk. Several of the new pebble and effect tests need that same lighting step, so I am moving it into the host as Hit and deleting the private copy.

A fixed update count fits poorly with effects whose fuse length varies. So instead of Update I am adding UpdateUntilGone. It loops room.Update until the pebble is slatedForDeletion or a cap is reached. The cap defaults to 3000 and can be overridden: the colored-rocks test passes 100 and then asserts that the pebble is never deleted. Tests should pin down that each colour deletes the pebble after its effect and that a disabled fuse leaves it alive.